G4GameModule is hard to read. The public GameLevelInfo field is named just `k`. The countdown subscription wraps checkScore in a redundant explicit delegate. The node position parsing calls ToString() on values that are already strings. This is part of a wider naming and tidiness pass, and the code should say what it means without changing behaviour.

The module keeps its level info in a public field called `k`. Nothing about that name says it holds a GameLevelInfo, so I'm renaming it to `m_GameLevelInfo`, which matches the `m_` convention already used by `m_currentRoundInfo` and `m_currentScore`. The field is public, so any other code that reads or assigns `k` has to be updated with it. Serialized references are a concern too: if this is a Unity component and `k` is set in the inspector, renaming it would drop that value unless it is migrated or reassigned. I still need to check both before I commit to the rename.

The other two edits are pure cleanup. `countDownEvent += new CountDownHandler(checkScore)` can use a method group conversion, which gives the same subscription. In the XML node loop, `Split(';')` already returns strings, so `str[i].ToString()` is a no-op. I'm keeping the `CultureInfo.InvariantCulture` argument so parsing stays locale-independent. A check should confirm that node positions and the score check on countdown behave exactly as before.